Doc comments in the attach catalog code still carry internal ticket references such as (#CD-30), (#CD-34) and (#CD-35). These mean nothing to a reader of the source and make the comments noisier. Remove them so each comment describes only the code's behavior.

In this file, two XML doc summaries carry ticket tags. The class summary of CatalogExtras lists the extra decor prefabs and the KY-Items models, each followed by a tag. The summary of KyPieceEntry carries one right after its opening phrase. The tags add no meaning; the surrounding words already say what each thing is. I strip only the parenthesized references and leave the wording otherwise intact, so the summaries keep explaining the listing and menu rules of KyPieceEntry. I don't rewrite the prose or move the references elsewhere.

The same cleanup applies to the CatalogRules comments (FoodRules, ApplyCast, Qualify), and other files probably carry such tags too; a project-wide search for "#CD-" is worth doing. None of this changes behavior in this file, so no test is needed beyond a clean build and intact XML doc comments.